The group games view sometimes shows the same predictions twice. When a second answer with the group's bets arrives, or the view reloads while rows are still loading, rows from the earlier load survive or appear late next to the new ones. Each load should replace the previous rows completely, so that the list matches the latest answer and no stale or duplicate entries show up.

Right now, for every bet in the answer, I instantiate a row from betComponentPrefab under betComponentParent, keep it inactive, and call CreateObject. The row is added to betComponents only at the end of the Refresh callback, after it is filled and shown. So until that callback runs, nothing holds the row. A reload that clears betComponents misses these rows, and their refresh later fills them and shows them anyway. Rows from an earlier answer are also never removed when a new answer comes in, so the list piles up.

I'll add each row to betComponents as soon as I instantiate it, and destroy the tracked rows before building rows for a new answer. This matches what I'm doing in the sibling controllers. A destroyed row can still get its Refresh callback, so I'll return early when betComponent compares equal to null, which is Unity's check for a destroyed object. That skips the field writes, SetActive and CheckSunday for that row. A test should check three things. Two answers in a row leave exactly one set of rows. A reload during a refresh shows no leftover row. A late callback on a destroyed row throws nothing.